Click handlers across the UI check `ui.A()` to skip a click while a drag is in progress. That call's name says nothing about its meaning, and `UiRenderer` overloads `A` for many other things. The check should read clearly as "not dragging" everywhere, with click behaviour unchanged.

Today most clickable rows or buttons test `clickPending && !ui.A()` plus a hit test before consuming the click. In this file that covers the club name area, which excludes the arrow buttons, and the numbered list rows. The no-argument `A()` is the drag-in-progress query. It sits among dozens of `A` overloads for drawing, scaling and hit testing, so a reader cannot tell what is being guarded. I am giving that query a descriptive member, `IsDragging`, and using it at each call site. I could wrap it in a local helper per file instead, but the query is shared across many partial `MainGame` files and the inventory code, so one named member on the renderer keeps them all consistent.

Behaviour must stay identical. `IsDragging` has to return exactly what `A()` returned, and the rest of each condition and the `clickPending = false` consumption stay as they are. Every remaining `ui.A()` no-argument caller needs a look, so none still uses the old name after the rename. A test should check that a click landing mid-drag is still ignored and that a normal click still opens the club.